Our code builds against an in-house copy of Json.NET nested under the Heroes.Common.Newtonsoft namespace. We want to use the standard Newtonsoft.Json package instead. That lets us pick up upstream fixes and share types with other libraries that expect the real Json.NET. The operation classes' debug logging of BSON payloads has to keep working after the move.

Today this operation class imports Json, Bson and Linq from Heroes.Common.Newtonsoft.Json. When the payload bytes are non-null and the operation code is not AuthenticateOperationCode, it builds a string for logging. It does this by wrapping the bytes in a MemoryStream, reading them with BsonReader, and pretty-printing the result with JToken.ReadFrom. In the upstream package, BsonReader is obsolete in favour of BsonDataReader. So switching namespaces alone would leave a deprecated type behind, or break the build if the BSON support lives in the separate Newtonsoft.Json.Bson package.

So I point the usings at Newtonsoft.Json, Newtonsoft.Json.Bson and Newtonsoft.Json.Linq, and I swap the reader for BsonDataReader. I leave the surrounding logic alone, including the auth-code exclusion. The same swap is needed in the sibling operations and in BsonHelper, whose writer becomes BsonDataWriter. BsonHelper also needs TypeNameAssemblyFormatHandling, and its AotHelper calls go behind an AOT define. A test should round-trip a payload through BsonHelper and check that the logged string still renders the same JSON.